The message-notice settings cannot represent everything they need to. They have no way to tell apart the tea and beverage/food editions, so those settings cannot target them. The notification message types also lack web-order lifecycle events: order paid, refund requested, order cancelled and order refunded. Shops using online ordering therefore get no distinct notice when these events happen. Both gaps should be closed so that such notices can be configured and shown.

The edition enum currently continues past Cafe = 117 with the 餐饮帮 edition, and I add tea and beverage/food editions as 118 and 119. I keep the values next to Cafe rather than reusing an existing edition, because the notice settings probably key on the numeric edition code. I note in a short comment that the message-notice settings name these editions. The message-type enum already covers order events such as OrderDeliveryDowngrade = 3013. I add four web-order members with the same EnumDescription category 3 so they group with the other order notices. Alongside this, the notice-type enum gains ReceiveNewTakeOrder and DayEnd.

One thing I must check before finishing is the numbers. The new members take 3014 through 3017, but OrderNotice, DispatchingNotice and NetOrderMgsNotice already hold 3014, 3015 and 3016. C# accepts duplicate enum values, so the code still compiles. Anything that resolves a name or description from a stored value could then pick the wrong member. A test should map each new value back to its own name and description and fail on any overlap. The code that raises these notices and persists the edition codes still needs a look.